Several teardown helpers for the 28-byte wide-string layout keep a local pointer to the capacity field at offset 20, but type it as the whole object, for example `FileName*` or `std.wstring*`. A reader would think it points at a full `FileName`, when it only addresses one 32-bit field. The optional-int teardown helpers call their local `fc`, a name that tells the reader nothing. I want these routines to say plainly which field they touch, across every copy of the pattern, without changing what they do.

Each string teardown here follows the same sequence. It reads the 32-bit capacity at offset 20. If the capacity is 8 or more, it deletes the heap pointer stored at offset 0. It then sets the capacity to 7, the length at offset 16 to 0, and the first character to 0. That puts the string back into its empty inline state, which the comment describes as 7 chars plus a terminator held in the first 16 bytes. The problem is the local that holds the offset-20 address. In `DestroyFileNameValue`, `AllocatorDestroyFileName`, `DestroyFileNameInPlace`, `DeleteFileName` and the loop over `_First` it is typed `FileName*`. In `DestroyWideStringReturningZero` it is typed `std.wstring*`. Each use casts it straight to `uint*` or `int*`, so the declared type is never used and only gives a wrong picture of where the pointer lands.

One option is to keep the local and give it a better type and name, such as a `uint*` capacity pointer. I'd rather write the offset inline at each use, `(byte*)self + 20`. The neighbouring lines already do this for offset 16 and offset 0, so all three field accesses will then read the same way. The same inline form is going into `DestroyServerName` in another file, which keeps the pattern consistent across files. The cost is computing the address twice per call. That is trivial, and the result is identical, because the base pointer does not change within these bodies.

I need to check that behaviour really is preserved. The base pointer (`_Pdest`, `_Ptr`, `self`, `_First`) is a parameter or loop variable. The `delete` call frees the buffer the object points to, not the base pointer itself, so recomputing base plus 20 after the delete gives the same address as before. The comparison stays `8U <= *(uint*)...`, which for unsigned values is the same test as the `7u <` form used in `DestroyServerName`. In the loop, all the field writes still happen before the step that advances one 28-byte element. The inline expressions therefore refer to the current element, not the next one. The `DeleteFileName` path that checks bit 0 of `flags` comes after the field reset and is not affected.

The optional-int helpers are a separate, small fix. `DestroyGroupKey`, `DestroyGroupKeyBase`, `DestroyGroupMapValue` and `DestroyGroupMapValueBase` each take the `boost.optional_int` at offset 4. If its initialized byte is nonzero, they clear it. The name `fc` says nothing. Renaming it to describe the group number makes it clear that the value being reset is the group key's optional number. I'll keep these as typed locals, because the `boost.optional_int*` type is accurate here.

Other copies of the misleading string pattern probably exist elsewhere in the project, since the routine is repeated so often. I should search for `+ 20` casts stored into an object-typed local and give them the same treatment, so one file does not end up disagreeing with another.

No logic changes, so tests should pin down the existing contract rather than anything new. For an inline string with capacity 7, teardown must not call `delete`. For capacity 8 or more, it must release the heap pointer exactly once. After teardown, the capacity must read 7, the length 0, and the first wide char 0. For the loop, a run of several elements mixing inline and heap strings should end up with every element reset, which confirms the stride and ordering are intact. For the optional helpers, an engaged value should come out disengaged, and a disengaged one should stay untouched.